Building receipt report rows in the version 5 reception repository is slow and inconsistent. Each row with a TafsilGuid fetches the full Tafsil, always with EnSystem.Partark. Each row with a MoeinGuid fetches the full Moein with an empty transaction name, so that lookup runs outside the caller's transaction. Report rows should carry only the Moein and Tafsil Guids and resolve them when asked. That cuts the per-row round trips and stops the Moein read from escaping the transaction. Callers should also be able to ask for the next Id2 without giving a status.

Today the row loader in the reception repository awaits up to two extra lookups for each data row. When TafsilGuid is set, it calls TafsilBusiness.GetAsync with EnSystem.Partark and the caller's token and tranName. When MoeinGuid is set, it calls MoeinBusiness.GetAsync with an empty string as the transaction name. So a report with many rows makes up to two extra queries per row. The Moein query also ignores the transaction the rest of the read is using, which can give reads that disagree with it or contend for locks.

I'll store the raw Guids instead: item.TafsilGuid and item.MoeinGuid, taken straight from the data row. The entity then resolves Tafsil and Moein from those when they are asked for. I could keep the lookups and just pass tranName to the Moein one, but that still leaves the N+1 pattern and the hard-coded Partark system. The Pardakht repository is moving the same way, so the two readers stay consistent. I still need to check that the entity really exposes settable TafsilGuid and MoeinGuid properties, and that the lazy resolution there picks a sensible system for Tafsil. Code that relies on item.Tafsil or item.Moein being set right after load also needs a look.

In the detail-loading part, GetAllHavaleAsync and GetAllNaghdAsync get called with only the id and tranName. The token argument is dropped, which probably matches a changed signature on those repos. That means cancellation no longer reaches those two calls, which is worth checking. I'm also adding an overload NextId2Async(token, tranName) that forwards a null statusId to the existing method, so callers without a status can use it.

Edge cases: rows with DBNull in either Guid column must leave the Guid unset, as before. Tests should show that loading a report fires no Tafsil or Moein queries, and that the Guids match the columns. Moein and Tafsil resolved later must equal what the old eager lookup returned for Partark rows. The new NextId2Async overload should behave like passing null explicitly.